The settings panel no longer builds against the current shared client libraries. Those libraries have renamed several things that this panel uses: the input alert's confirm action, the logger's severity levels, and the service-type key used to look up the settlement service. The bare `ClientConfig.GameConfig` name also no longer resolves cleanly here. Until the panel is updated, the client cannot compile. The panel should compile again with the same behaviour as before: renaming the kingdom, contacting support, logging, and showing the account name should all work as they do today.

The settings panel uses four names that the shared libraries no longer provide. The rename prompt's callback checks for `InputAlert.Action.CONFIRM`. The contact-support path logs at `LogLevel.DevOnly` and `LogLevel.Error`. The settlement service is fetched with `KotrContext.ServiceType.SETTLEMENT`. The debug-mode check declares its config as `ClientConfig.GameConfig`. The library renames turned all of these into compile errors. The same breakage is showing up elsewhere: the change-name button has the same compare and log calls, the dynamic-loading mediator has log calls and the same config type, and I'm updating them to the new names too.

The fix is to map each old name to its replacement without changing any logic. `CONFIRM` becomes `confirmed`, so Cancel still does nothing and a profane name is still kept from the server. Both `DevOnly` calls become `DEBUG`, which keeps the verbose support dump and the short user message at the same low level. `Error` becomes `ERROR`. `SETTLEMENT` becomes `SETTLEMENT_SERVICE`. For the config type I write out `Belvevik.Kotr.Services.ClientConfig.GameConfig` in full. I do this instead of adding or reshuffling using directives, because `ClientConfig` on its own probably now collides with another visible name. The mediator is written the same way, so the two stay consistent.

I'm not putting in aliases or compatibility shims for the old names. The other callers are moving to the new names directly, and keeping both would just leave two spellings around. I'm also not reworking the debug-versus-user logging split, even though both branches now log at the same level. Reading the verbose parameters with `DEBUG` still has to be checked against how the logger filters that level in user builds, because the support parameters should not show up more widely than they did before.

A compile of the client is the main check. After that, a test should confirm three things. First, confirming the rename prompt with a clean name still calls the name-change request, and cancelling does not. Second, the account label still gets the kingdom name from the settlement service through the new service key, with no null service. Third, contact support still logs and builds its encoded data parameter in both debug and user modes.